Region loading opens a fresh isolated-storage store for every region file and never releases it, so store handles pile up during long play sessions. The lighting-time average is also wrong whenever the number of recorded timings is not exactly 49. Both should behave correctly.

In the region load path I call IsolatedStorageFile.GetUserStoreForApplication() inline and chain OpenFile onto it. The using block disposes only the IsolatedStorageFileStream. The store object is never disposed, and this runs once per region loaded. I'll hold the store in a local declared with a using declaration, so it lives until the end of the enclosing scope and the stream opened from it stays valid. Other places that grab a user store get the same using treatment, so the handling stays consistent.

The lighting average sums every entry in LightingTimers but then divides by a hard-coded 49. If the list holds a different number of samples, the figure in AveLightString is wrong. Dividing by LightingTimers.Count fixes that. An empty list still needs a look, though: depending on the type of ave, that division either throws or gives NaN. A test should check the average for a list that isn't 49 long.